When the appliance metadata configuration file cannot be parsed, calls such as GetAllControllersSummary on ApplianceMetadataService fail, which is expected. Disposing the service afterwards should still succeed cleanly, so a broken setting never prevents shutdown or cleanup of the service's cached state.

The existing tests in this class check that disposing ApplianceMetadataService clears the "MsftDiskMetadata" entry from MemoryCache.Default. That means Dispose does real work. When the configuration file named after ApplianceMetadataConfigurationName holds something that is not XML, the reads surface an AggregateException. That fits the setting being loaded asynchronously or lazily and the fault being wrapped. My suspicion is that Dispose touches the same faulted setting, probably to unsubscribe or to read a value for cleanup. It then rethrows, and the cache clearing and other teardown are skipped. I still need to confirm exactly which member Dispose reaches into.

The fix I prefer keeps the failure where it belongs, in the read path. Dispose should only touch the configuration if it was loaded successfully, or tolerate a faulted load. I don't want to swallow errors on reads. Callers should keep seeing the AggregateException, so the test asserts that exception and not some quieter fallback value. The test builds a real ConfigurationService over a temp directory holding a malformed file. It asserts that GetAllControllersSummary throws AggregateException and that Dispose then completes without throwing. Afterwards it removes the directory.